When the Altavel live-stats web service answers with something that is not a valid statistics payload, such as an HTML "Not Found" page, the encoder should raise its Altavel web statistics error event. It should not throw a generic exception. Callers need to hear about a bad answer through the event whatever the answer looks like.

The existing test covers only the plain "Error" answer from the Altavel service. A more realistic failure is an HTML page such as "<html><body>Not Found</body></html>", which the XmlSerializer may try to parse as XML and then fail on. Today both deserialization catch blocks rethrow a bare Exception with only the message. That loses the stack, and the error event is probably never raised for this kind of answer. In the action controller I swallow the deserialization failure. When IsImportBasketbalAltavelWeb() holds I raise OnAltavelWebStatisticsError and return before touching LastAltavelWebStatsData. In the other helper I return null instead of throwing.

I still need to check that every caller of that helper handles a null DataRow. To cover this, I turn the Fact into a Theory with InlineData for both the "Error" answer and the HTML answer. The test then pins down that the error event fires for each one, with no exception escaping.